When a declaration file is saved, the check for an existing record matches module, JK, document type, period, variant and purpose, but it ignores which form the file is. Two different forms saved for the same period and type are therefore treated as the same record, and the second one overwrites or replaces the first. The duplicate check should tell different forms apart, so that each form is kept as its own record for that period.

Right now the lookup against tblDeklaracje finds an existing row by Modul, JK, TypDok, Okres, Wersja and Cel, and only where REFID IS NULL. For type "K" it also matches Plik, using the bare file name with single quotes doubled. The form code never enters the match. Any two files with the same type, period, variant and purpose collide, even when one is, say, a JPK_FA and the other a different form, and whatever runs when ID is above 0 then takes over the existing row. The table has a Typ column that probably holds the form code. Matching on it gives each form its own slot and still catches a real re-save of the same form.

I'm adding Typ='{6}' to the WHERE clause and passing kodFormularza as a seventh format argument. Its quotes are doubled the same way Plik's are, and the null-conditional keeps a null code from throwing. A null code makes Typ='' in the query, so it will likely miss the stored rows. I still need to check that the new-row insert writes the same kodFormularza value into Typ exactly as this lookup formats it, because the existing comment warns that the module and period must be built exactly as in the new row. I'll also update that comment to name the form code. A test should save two different forms for the same period and confirm both rows exist. It should also re-save the same form and confirm the row is found again rather than duplicated. A form code containing an apostrophe should be included too.